The main window code is hard to read because of cryptic names. In this part, UI helpers are called through a one-letter alias `D` even though the rest of the window calls the same helpers as `Ui`. Results from the library's folder expansion are read through an anonymous `.Item1`, which says nothing about what that element holds. Sibling partial files have the same problem with names like `fu`, `gb`, `IWaveT`, `BoSilenceAsync` and `tracks2`. I want the names to say what they mean, with one consistent way to reach the UI helpers, and no change in behaviour.

This file builds the "missing files" modal in DrawMissing and the effects-assignment prompt in AskFxFiles. Both build their UI through `D.Row`, `D.Col`, `D.Primary`, `D.Secondary`, `D.Btn` and `D.T`, where `D` is a file-level alias for `LorveRo.Controls.Ui`. Some lines in the same methods spell out `LorveRo.Controls.Ui.T` and `LorveRo.Controls.Ui.Card` in full. Other partials of MainWindow call the same class simply as `Ui.` (`Ui.H3`, `Ui.Primary`, `Ui.Card`). The result is three spellings for one class, and the alias adds nothing.

LinkFound and AskFxFiles also both call `MusicLibrary.Expand(...)` and take `.Item1` from the result. From how it is used, that element is the list of audio file paths: it gets filtered by file name in LinkFound and sorted as effect files in AskFxFiles. `Item1` hides that. A reader has to open Expand to learn which element is which, and it would be easy to grab the wrong one.

My plan is to drop the `D` alias and write `Ui.` at each of its call sites, and to read the element as `.audio`. I will leave the fully qualified `LorveRo.Controls.Ui.T` and `LorveRo.Controls.Ui.Card` calls as they are. They already compile, and touching them is not needed for this cleanup. I am choosing `Ui` over the alias, or over a different alias, because it is the name the other partials already use. Bare `Ui` does not work here just because those partials compile with it, since a using directive applies only to its own file. A fresh alias would just add a fourth spelling.

Both edits rest on things outside this file. `.audio` only compiles if Expand's return tuple names its first element `audio`. I need to check its signature in MusicLibrary and name the element there if it is unnamed. Any other caller that uses `.Item1` keeps working either way, because positional names still resolve on a named tuple. I also need to confirm that a bare `Ui` resolves to `LorveRo.Controls.Ui` in this file's namespace and not to some other type or member called `Ui` in MainWindow. If it were ambiguous, the build would fail or bind to the wrong thing.

The same pass covers the sibling partials. `fu` becomes `MatchesSearch`, `IWaveT` becomes `IWaveSec`, `BoSilenceAsync` becomes `TrimSilenceAsync`, and `tracks2` becomes `distinctTracks`. `go` and `UpdateGo` become import-button names. The unclear tuple field `File` in GroupEd's `Sources` becomes `Key`, which means its readers need updating too. The extra `srcLocal` and `wfLocal` copies inside foreach loops can go, because C# foreach variables are already captured per iteration. The `(FrameworkElement)` cast on `Ui.Card` can go too, which probably means Card already returns a FrameworkElement; I will check that before removing it. Every caller of the renamed members has to be updated, including any XAML event hookups or callers outside MainWindow. `fu` is `internal static`, so other classes may call it.

None of this should change behaviour, so the main check is that the project builds cleanly with no leftover references to the old names. After that, I will test each affected path by hand. The missing-files modal should still show both buttons and redraw after a search. The linking step should still import only files whose normalized name is in the wanted set, and warn when nothing matches. The effects prompt should still sort names naturally, cap the list at 9, and offer "fill empty keys" only when there are free keys. A small test on MatchesSearch would also help: every query word must appear in SearchKey in any order, and an empty query must match. That pins down the renamed search helper.